Uninstalling the SmartSEO plugin in the test host does not seem to clear out its SEO templates. The test fixture has to delete every template by hand before each install so that a fresh install starts from the default. That hides the real behaviour: an admin who uninstalls and reinstalls the plugin should get the default template back, not whatever they had edited before. The tests should stop doing this cleanup themselves. They should prove that uninstalling takes the plugin's templates with it and that a reinstall starts clean.

Right now the fixture's constructor loads the plugin list, gets a `SmartSEOData` proxy in the app domain and calls `DeleteTemplates`, which resolves `ISEOTemplateService` and deletes every template from `GetAllSEOTempaltes`. Only then does it post `Admin/Plugin/Install`. So each test starts with an empty template set, because the fixture says so and not because uninstall did it. That cleanup is needed because uninstall does not remove the rows when the host has no database. `BasenorveRiaObjectContext` returns early in that case and drops no tables, so the templates outlive the plugin.

The fix belongs in the shared object context, not in this test. When `HostHasDatabase` is false, uninstall should delete the rows of the entities mapped to the tables it would have dropped, through the host's `IRepository<T>`. That way every plugin built on the context behaves the same, and I don't have to add test-only cleanup to each plugin's fixture. The sliders fixture has the same kind of manual deletion in `Dispose`, and that can go too. Once the context handles it, `DeleteTemplates` and its call in the constructor go away, and the fixture just installs.

The install/uninstall test should pin down the user-visible behaviour, and I'll rename it to say so: `PluginListInstallsWithTheDefaultTemplateAndUninstallsWithTheTemplates`. After the existing uninstall checks, it installs again and saves an edited `ProductDescriptionSEOTemplate`. It then uninstalls and installs once more, and asserts that `Templates()` again holds only the single default entry, "True True %Product.Name%: %Product.ShortDescription%". If uninstall left rows behind, the edit would survive and there would be more than one template, so this proves the rows are actually removed. It does not just prove that the install seeds a default.

I'll also move the meta test that saves title, description and keywords templates onto `contoso-notebook-14`. That is the same product the uninstall test already reads. It will expect "Contoso Notebook 14 by Contoso at $849.00", "A light 14 inch notebook." and "contoso-notebook-14". Because the fixture no longer wipes state, each test has to leave the host as it found it. Here that means uninstall in `Dispose` must really clear what the tests saved. That is exactly what the new assertion checks.